A few local names in the list helpers are misleading or misspelled. In the cross-product helper, the loop variable over the second list is called "fistOElement". The Shuffle overload takes two Random arguments named only rand1 and rand2, which says nothing about what each controls. Give them names that say what they do, so callers and maintainers can tell the two randoms apart. Behaviour must not change.

In the two-list branch of the combination helper, the outer loop already uses firstListElement. The inner loop over lists[1] uses fistOElement, which reads like a typo and hides the symmetry, so I rename it secondListElement. In the Shuffle overload, rand1 drives the Fisher-Yates swap index through Next(i + 1) and falls back to RandomThreadLocal.Value when null. rand2 drives the later pick loop, which removes a random index with Next(list.Count) until the list is empty, and falls back to a new Random() when null. I rename them swapRandom and pickRandom to match those roles.

This is a pure rename, so the null fallbacks, the loop bounds and the loops default stay as they are. The parameters are positional in the convenience overload that calls Shuffle(null, null), so that call is fine. Any caller that passes rand1: or rand2: as named arguments would break, though, so I still need to search for those. No new test is needed beyond checking that it compiles. Existing shuffle and combination tests should still pass unchanged. Sibling files are getting the same kind of naming cleanup.